Bridges and tunnels (wormholes) are only known by their two end tiles, and there is no helper to list the tiles along the straight span between them. Callers need those tiles in order from start to end, sometimes with the two ends and sometimes without.

Today this helper class has a routine that fills a list with tile indices along a line at minX, stepping y, using Tile.GetIndex. Nothing walks the span between a wormhole's start and end tiles, though, so anything that needs the tiles under a bridge or tunnel has to rebuild that walk by hand. I'll convert both ends to coordinates with Tile.GetCoordinates. For the step on each axis I use Math.Sign of the difference, and for the number of steps the larger of the absolute differences. Then I add Tile.GetIndex for each point from start toward end, so the order follows the direction of the wormhole rather than sorted coordinates.

Wormholes are straight, so one axis has a step of zero. If excludeEnds is set, the loop runs from 1 to count − 1. That means adjacent ends (count 1) give nothing, and start equal to end gives nothing. Without the flag, start equal to end gives just that one tile. A test should check the order in both directions, the inclusive and exclusive counts, and the adjacent and identical-end cases.